Two problems in the deployment agent's file and registry checks. When a path that should name a file turns out to be a directory, the check still reports success. Separately, the registry key opened to read a current-user value is never released. The check should report failure instead, and the key should be released however the read ends.

In the file check, when `attrib` has `FileAttributes.Directory`, the code logs "Expecting a file." but then sets `result = true` before `return true`. The return value probably means "determined" and `result` carries the answer, so a directory ends up counted as a valid file. Setting `result` to false fixes this while still leaving the early `return true`, since the outcome is known. A test should pass a directory path and expect the result to be false.

In the registry read, `hive` comes from `RegistryKey.FromHandle` or `RegistryKey.OpenBaseKey` and is a local inside the try block, so it is never disposed. I'll declare it before the try and call `hive?.Dispose()` in the existing finally, ahead of the `RevertToSelf` call. This covers the early-exception case where `hive` is still null. A using block would sit awkwardly beside the shared finally that also handles impersonation.

One thing needs checking: whether disposing a key built from `currentUserHandle` also closes that handle while the caller still owns it.